The chart helpers that hand out solid brushes, pens and the pulsing "selected point" brush keep every object they create in process-wide caches that never shrink. The animated selection brush cannot be frozen, so it stays bound to whichever thread first asked for it. A chart on another UI thread, such as a separate window with its own dispatcher, then gets an object it cannot use, and it probably fails with a cross-thread access error. Each call should return an object that the calling code owns, and memory should not keep growing with every colour and thickness ever used.

Today `ioBrushDeClr`, `ioBrushSelDeClr` and `ioPenDeColorYGrosor` each look up a static `Dictionary` first: `mcoBrushes` keyed by colour, `mcoBrushesSel` keyed by colour, and `mcoPens` keyed by a `KeyValuePair<Color, double>`. They build and store an object only on a miss. The plain brush and the pen are frozen before storing. The selection brush is a `SolidColorBrush` with a forever-repeating, auto-reversing `ColorAnimation` started on it, and it is left unfrozen. The caches are plain dictionaries with no eviction and no locking.

The real fault is the shared unfrozen brush. An animated `SolidColorBrush` belongs to the dispatcher that created it. Once it sits in a static cache, every later caller on any thread gets that same instance, and using it from another UI thread breaks. The sharing also means every selected point of a given colour runs one animation clock. The dictionaries themselves are unsynchronised static state touched from whatever thread calls in, and they grow with every distinct colour and thickness. Thickness is a `double`, so the pen cache can gather many near-duplicate keys.

I could keep caching only the frozen objects, or make the caches per-thread. A per-thread cache still keeps animated brushes alive forever and adds bookkeeping for little gain. Creating a frozen `SolidColorBrush` or `Pen` is cheap. So I am dropping all three dictionaries, and each method simply builds and returns a new object. The plain brush and pen stay frozen, and the selection brush keeps the same animation settings and stays unfrozen. The signatures do not change, so callers compile as before. I do need to check callers that compare brushes by reference or that call these in tight per-point loops, because they now get a new object each time. Any caller that should reuse one brush across many points should probably keep its own instance; that still needs a look.

Tests should pin down three things. Two calls with the same colour return distinct instances. The plain brush and the pen come back frozen, with the requested colour and thickness. The selection brush comes back unfrozen with an animation on `ColorProperty`. A test that calls `ioBrushSelDeClr` on one dispatcher thread and then on a second one should find that each thread can use its own brush without a cross-thread error.